The interop structs that mirror the native market-data records spell out every fixed-length field size as a bare number: 4 for the quotation flag, 40 for the symbol, 5 for the symbol source, 8 for the phase tag, 50 for the order-queue arrays. The same numbers are repeated across dozens of structs in several files. If the native header changes one of these lengths, every copy has to be found and edited by hand, and a single missed copy silently corrupts the marshalled layout. Each shared field length should be defined once, in one place, with the binary layout of every struct unchanged.

Right now each struct in this file marshals its fixed-size fields with literal SizeConst values. QuotationFlag is a ByValTStr of 4, Symbol a ByValTStr of 40, SymbolSource a ByValTStr of 5, SecurityPhaseTag either a ByValTStr or a byte ByValArray of 8, and SellLevelQueue and BuyLevelQueue are double ByValArrays of 50. The same pattern repeats in the order, transaction, snapshot, static and bond structs here, and the other model files repeat it too. None of these numbers is wrong today. The problem is that they describe shared native field widths and are copied everywhere instead of declared once.

I want a single static class, FieldLength, holding named constants: QUOTATION_FLAG_LEN, SYMBOL_LEN, SYMBOLSOURCE_LEN, PHRASE_TAG_LEN, ORDER_LEVEL_FIFTY and, for the other files, SECURITY_NAME_LEN. They have to be `const int`, because attribute arguments must be compile-time constants. A static readonly field or a property would not compile inside MarshalAs. An enum would work, but each use would then need a cast, which is noisier for no gain. The names should say what the width means, not just restate the number.

The main judgement call is which literals to replace. I only swap a value where the field is semantically the shared one, never just because the number matches. This file has another char[40] field right after SymbolSource in the static structs, and it is not a symbol, so it keeps its literal 40. SecurityName here is an unsigned char[121]. In the other files, SecurityName is 40 and gets SECURITY_NAME_LEN. I leave the 121 alone rather than forcing it into that constant, since the two clearly are not the same native field. The char[18], char[7], char[16] and BidID char[17] fields are one-off widths and stay literal for now. The SecurityPhaseTag cases share PHRASE_TAG_LEN whether they marshal as ByValTStr or ByValArray of bytes, because the native width is the same. The unmanaged type of each field stays as it is.

Every constant must equal the literal it replaces exactly. For ByValTStr, SizeConst counts the terminating null inside the buffer, so the 4-character flag buffer still holds at most three visible characters. That matches current behaviour, and I must not "correct" it to 5. I also leave StructLayout, Pack and CharSet on every struct untouched, because the goal is identical offsets and sizes.

The same substitution is needed in every other model file that mirrors these records: the TD transaction and static structs, the SSE option and bond structs, and the quotation struct that marshals SymbolSource as a byte array. Any field I miss keeps working. It just stays out of the central definition, so I want a project-wide search for the remaining SizeConst literals of 4, 5, 8, 40 and 50, and a look at each hit.

A test should pin the layout down: Marshal.SizeOf for each affected struct, and Marshal.OffsetOf for a few fields after the replaced ones (Time, RecID, the first double after SymbolSource), both equal to the values the current code produces. Ideally it also asserts the constant values themselves, so a later change to one width shows up as a deliberate test update and not a silent layout shift.